When a pending GST bill is sent to a configured printer, the page only opens a preview of the RTF instead of actually printing it. With a printer number set, the bill should go straight to that printer rather than showing a preview.

When PrnPrinter is zero, the page builds a Preview_RTF script that calls objCOUtil.PreviewRTF with the hidden RTF value. When PrnPrinter is non-zero, it builds a separate PrintRTF function. That function also calls objCOUtil.PreviewRTF, and it passes PrnPrinter as a second argument. So the print path never prints: it previews, and the printer number is probably ignored or misused. The fix is to have the PrintRTF script call objCOUtil.PrintRTF with the same RTF value and printer argument.

I keep the rest of the script as it is: the err guard, clearing HdnStrRTF afterwards, and registering it as Script1. I still need to confirm that the client-side objCOUtil component exposes a PrintRTF method that takes the RTF text and a printer index. A manual check should show that a non-zero PrnPrinter prints to that printer without a preview, and that zero still previews.